One constant, 32, is doing two unrelated jobs for the bone-shard code. It sets the hide flags on the shard mesh and material, and it is also the offset that marks a recorded gore code as a bone break rather than a cut. Elsewhere, replay and break recording still use a bare 32. If someone changes the offset to make room for more wound codes, the shard assets' lifetime changes without anyone noticing, and the other way round. I want each meaning named on its own and every break-code use to share one name, with recordings, replays and shard rendering behaving exactly as they do now.

Right now `BrokenBones.NetFlag` is 32, and it is cast to `HideFlags` for both `_shardMat` and the procedural shard `Mesh`. The same constant is added to the part index in `CloneBreak` before calling `ClonesMod.OnGore`, so part 8 goes out as 40. Replay checks `e.Part >= 32` and subtracts a literal 32, and another copy of `CloneBreak` adds a literal 32 too. The shared value only works by chance. In Unity's `HideFlags`, 32 happens to be `DontUnloadUnusedAsset`, which is the flag I actually want on the shard assets so they survive unused-asset cleanup. The name `NetFlag` describes neither use well.

I'll rename the constant to `BreakFlag` and narrow its doc comment to the gore-code base only. The mesh and material will say `HideFlags.DontUnloadUnusedAsset` directly. While I'm there, the material's bare `renderQueue = 2000` becomes `(int)RenderQueue.Geometry`, which is the same 2000 and reads better. I could introduce a second constant for the hide flags, but the named enum member already explains itself, and that is clearer than another private number. Because `NetFlag` goes away, every reference has to move to `BreakFlag`. That covers the `CloneBreak` call sites in both files, the other `BrokenBones` declaration, and the replay check and subtraction, whose comments should name the constant instead of 32. I'll also search the project for any other place that reads or writes break codes, so no literal 32 survives.

None of this should change runtime behaviour. Gore codes stay 32 plus the part, and the `Part` field is a byte, so the offset plus the largest part still fits. Shard assets keep the same hide flags and render queue. A test should pin down that breaking part 8 records gore code 40, and that replaying a recorded code of 32 or more calls `CloneBreak.Replay` with the original part index while lower codes still go to cuts. It should also check that the shard mesh and material report `DontUnloadUnusedAsset` and a render queue of 2000.